The command-line builder wraps each action and each parameter value in double quotes but copies the text in unchanged. A value that contains a quote, or that ends in a backslash such as C:\dir\, produces a command line that the receiving program splits or reads wrongly. For example, the trailing backslash swallows the closing quote. I want every action and parameter value, including a single value joined to its name, to read back exactly as given under the usual Windows argument rules.

Today the builder appends a space and then each action as a quote, the raw text and a quote, joined by spaces. Parameter values are handled the same way: either the whole list after the closing quote of the name, or, when there is one value and ComineSingleValueParameterToName is set, a colon, the raw value and the closing quote inside the name's own quoted token. Nothing in that text is escaped. An inner quote ends the argument early. A backslash run of odd length right before the closing quote turns that quote into a literal, so the next arguments are merged into this one.

The Windows rules decide the fix. Backslashes count only when a quote follows them: 2n backslashes plus a quote read back as n backslashes, and then the quote ends or opens the argument. So I double every backslash run that stands before an inner quote and add one more backslash before that quote. After that I double a trailing backslash run, because the closing quote follows it. Escaping only the quote with a single backslash, which is the obvious shortcut, would break on input like a\" . Backslashes elsewhere, as in C:\a\b, must stay as they are, or ordinary paths would come back with their backslashes doubled. I'll put this in one small private helper that uses two regex replacements. After the first replacement the text can end in a quote but not in a new backslash run, so the two steps do not interfere. The helper goes in all three places where a value or action is quoted. The combined /name:value form needs it too, because its closing quote follows the value.

Tests should cover C:\dir\ becoming C:\dir\\, an inner quote, backslashes before an inner quote, plain inner backslashes left unchanged, an empty value, and the combined single-value form. Ideally each case is checked by parsing the result back the Windows way. The header comment should also state the escaping.